The Rakuten order feed worker is hard to read because several names say nothing useful or mislead. The private method that parses the downloaded CSV is called ProcessRakutenFile2, as if it were a leftover second draft. The local holding the parsed rows uses an underscore-prefixed, field-style name. The looked-up sales channel has a "param" prefix that belongs only to the ID passed in. These names should be changed to say what each thing is, with behaviour left exactly as it is, so the feed code is easier to maintain alongside similar cleanups elsewhere in the processor.

Today ProcessFile calls a private method named ProcessRakutenFile2. That method builds a CsvContext and reads CsvRakutenOpenOrdersFile rows from FileCsvFullPath into a local called _FileRecords. It sets TotalRecords from the count and reports progress. It then resolves the sales channel through AdminRepository to decide lockForAutomatedOrderProcessing, and loops over the rows to build RakutenGetOrderRecord objects. The "2" suffix suggests there is another version, and the code gives no reason for it. The underscore style of _FileRecords reads like a class field, not a local. paramSalesChannel is the fetched entity, not the converted parameter, and only paramSalesChannelId really deserves the prefix.

I will rename the method to ProcessRakutenCsvFile, because what sets it apart is that it works on the CSV file. I will rename _FileRecords to fileRecords and paramSalesChannel to salesChannel, and update every use. That covers the call in ProcessFile, the Count call, the null check that sets the lock flag, and the foreach. The method is private, so any callers are inside this class, though I should still search the project for ProcessRakutenFile2 to be sure nothing else names it. The same kind of tidy-up is going on in other files, such as the worker factory parameter becoming taskName and the busy-list out variable. So I will keep these edits purely to renaming and not restructure any logic in the same pass.

No behaviour changes. The lazy CsvContext enumeration is still counted once and iterated once, as before. The SingleOrDefault lookup and the null check stay the same. Nothing beyond a rebuild is needed to verify it. If there is a test around this worker, it should still show the same TotalRecords, the same lock decision for an existing or missing sales channel, and the same order records from a sample file.